The app sits on a bare SplashPage after start and never moves on. It should fetch the server's marketing state and open a navigation page on the MarketingPage, so users see the current marketing text and can go on to log in. The existing tests should check for that start screen.

SplashPage today only sets its title, so the first screen never changes, and the existing tests assert that rendering starts with "SplashPage" after start or after backing out of FullDescriptionPage. I plan to use OnAppearing in SplashPage to await webServices.getMarketing(), store the result in api.Settings.marketing, and then replace Application.Current.MainPage with a NavigationPage wrapping MarketingPage. With that in place, the old assertions no longer hold.

The rendered tree now begins with the NavigationPage wrapper, not the page itself. For that reason I am switching these checks from StartsWith to Contains: "MarketingPage" after Back or Save from FullDescriptionPage, and "TermsPage" after tapping Accept on a pushed TermsPage. The start test in the other file needs the same change. A new test should fix the exact layout, with the tree starting "NavigationPage\n  MarketingPage" and the RU branch label shown while the other branches stay hidden.